Several names in the data-access layer are misspelled or misleading. Examples are the `UsreIdPkey` parameter on `GetGetAllDeviceDetailsByUserID` and catch variables called `exd` and `eInner`. These make the code harder to read and search, and they invite mistakes. The names should be corrected and made consistent, with no change to how any query behaves.

`GetGetAllDeviceDetailsByUserID` takes a parameter spelled `UsreIdPkey` and passes it to `@Pkey` on the stored procedure. Further down there is a method with nested try/catch blocks. The inner catch binds `exd` and the outer one binds `eInner`. Each catch closes the connection and rethrows. I'll rename the parameter to `UserIdPkey` and both catch variables to `ex`, which matches the `catch (Exception ex)` style elsewhere in the layer. The two `ex` names don't collide because each catch has its own scope and neither block sits inside the other's catch.

This is a rename only, so I'm leaving the method name (with its doubled "Get"), the SQL parameter names and the `throw ex` pattern alone. Changing any of those would alter the public surface or behaviour, and that belongs in a separate change. C# callers bind by position, but any call that uses named arguments like `UsreIdPkey:` would break, so I should search the callers. Sibling files get the same treatment, for example `OperationId` becomes `OperatorId` and `IsDeteted` becomes `IsDeleted`. The build is the main check, along with confirming that the stored procedures still receive the same values.